When a mapping is saved, the check that every chosen column exists on the test sheet looks at the previously stored mapping, not at what the user has just picked in the mapping grid. A grid edit that names a column missing from the sheet can slip through, and a stale stored entry can wrongly block a valid save. The check should validate the columns currently chosen in the grid, on every mapping form that has this check.

Right now the save path gets the test sheet's headers from ExcellUtility.GetColumnNames(TestSheetName). It then walks mapping.Mappings, calling Contains on each non-empty entry and stopping at the first miss. But mapping holds what was stored before the user touched dataGridViewMapping, so the check validates old data while the grid values are what get saved. The fix is to iterate dataGridViewMapping.Rows and read each row's chosen column through a small accessor, GridColumn(j). That accessor should return string.Empty for a blank or null cell so the existing "empty counts as found" branch still works. I keep the avalilablecols/mapping null guard and the early break. I also keep the rule that an empty grid leaves IsFoundCol false and shows the missing-column warning, and I update the comments to say "grid" instead of "stored mapping".

The same loop is copied across several mapping forms, so each one needs the same switch. Otherwise they drift apart. The grid's new-row placeholder, if present, probably yields a null cell, so GridColumn has to handle that. Tests should cover four cases. A grid naming a column absent from the sheet is refused. A valid grid with a stale stored entry saves. Blank cells pass. A grid with zero rows is refused.